The adventure-map step queue is built and run using one generic step enum. The map-move and trigger code queue steps under names that don't say what each step means at that point. The event-script code queues the same story and battle kinds as the map's own events, so the two can't be told apart in the queue. I want each place that queues steps to have its own readable step names, and script-started stories and battles to carry their own step kinds. Everything must still play exactly as it does now. Debugging the queue is hard today.

GStageAdvMgr.DoProcEvt casts each queued step's procType to EProcType and switches on it. An Avg step hides the map and starts UI_AvgMode.PlayAvg. A Battle step hides the map, calls GStageMgr.SendBattleStart and runs a novice check with the bare number 205. AfterBattle stops on a result of 2. BackAdvMap advances the index and shows the map. The explore-map code and the event-script code both queue steps with AddProc((int)EProcType.X, …). That means a story queued by an event's own script (EStageBasicEvtType.Avg) looks the same as one queued by a main event's praValAy slots.

The problem is naming, not behaviour. Each queuing site thinks in its own terms. The move code queues a position set, an obstacle hit and a step back. The main-event code queues an image, a start, SE, a battle and its end, an event end or BGM, and a step clear. The script queues commands like opening the AVG panel or moving the map view. I could keep EProcType and add comments, but that doesn't show the difference in the queue itself.

My plan has three layers. ProcEvtType is the executor's view. It mirrors every EProcType value one-to-one and adds two kinds, NpcPlayAvg and NpcBattleStart, for stories and battles an event script starts. EStageEvtProcIdx names the map/trigger steps, and EStageGameCmd names the script steps. Both are defined through ProcEvtType values, so every map-side step keeps its current integer. In DoProcEvt, NpcPlayAvg falls through with PlayAvg and NpcBattleStart with SelBattleStart, so script-started stories and battles run the same code. Some aliases share a value on purpose. EventEnd and BGM are both ReturnToMap, because the main-event tail queues the same return either way and only adds a clear in the non-Middle branch.

The two new kinds take implicit values right after NpcTakeReward, which is currently EProcType's last member. If EProcType ever grows, those values could collide with a new member. Any other code that compares procType against EProcType.Avg or Battle probably misses the new Npc kinds, so I still need to search the project for such checks. The script side passes the enum directly to AddProc, so AddProc probably needs an overload that takes EStageGameCmd and casts it. I also want to replace the literal 205 in the novice check with Define.ENoviceType.Cloth, and I need to confirm that member really has the value 205.

Every AddProc call in the move, main-event and script paths needs converting. The obstacle branch uses PosSet, ObsHit and ObsBack. The main-event sequence uses Image, PosSet, MainEvtStart, SE, Battle, BattleEnd, EventEnd or BGM, and StepClr. The script branches use NpcTakeBox, OpenAvgPnl, MoveMapView and the rest. Every DoProcEvt case label moves to its ProcEvtType name. The existing early-return cases keep their own index advance, as the comment there says.

A test should check that every EStageEvtProcIdx value equals the EProcType value it replaces, so saved or queued map steps keep their integers. It should check that EventEnd and BGM both equal ReturnToMap. It should check that NpcPlayAvg and NpcBattleStart are larger than every EProcType value. It should check that a script Avg step plays the story with EAvgType.StageStory. It should check that a script battle sends the battle start and then waits on BattleLoseChk exactly like a map battle.